In the kinetic list control's horizontal layout, repainting a single item refreshes the wrong part of the control or nothing at all. When every item fits, the scrollbar thumb position can come out as an invalid value. Items should redraw correctly in both layouts, and the scrollbar should draw sensibly whether or not the list needs to scroll.

The item invalidation method takes item.Bounds and always offsets it on the Y axis by -offset. That matches the screen only in the vertical layout. In the horizontal layout, scrolling moves along X, so the rectangle lands in the wrong place. The method also tests visibility against Bounds, which is in the parent's coordinates, while itemBounds is in client coordinates. So the check is wrong in both layouts whenever the control is not at the parent's origin. I'll shift along the scroll axis based on layoutStyle, and test against ClientRectangle so both rectangles use the same coordinate space.

In the scrollbar code, barPos divides by maxOffset. The existing comment notes that maxOffset is zero when all items fit, and that the earlier count check does not catch the case where count equals items.Count exactly. Float division there gives NaN or infinity. I'll guard it: when maxOffset is not positive, the thumb sits at position 0, the start of the track. Tests should cover invalidating an item in the horizontal layout after scrolling, a control placed away from its parent's origin, and drawing the scrollbar when the visible count equals the item count.